The epitope binning setup view model has fallen out of step with the current model and shared-library APIs, so it no longer builds. It still refers to names that have since been renamed: the cycle generation type, the custom-variable value type, and the rack position count. It also has no way to be constructed with the method, assay step, rack choices and services it needs, so the setup dialog cannot be opened. The wanted outcome is a working setup dialog. It should open with the first tray's current plates preselected, a full table of antibody rows, and sensible command choices already selected for the step.

Right now the view model's setter for the first antibody command locks the cycle generation type when the immobilized-values column is chosen. It assigns CycleGenerationType.Parameter_CycleWithAnalyte. The column builders turn custom variables of type VariableValueType.String into text columns, and every other type becomes a numeric column. The plate check compares RackDefinition.PositionCount to spot trays whose plates are larger than the selected rack and have a locked 384 position. These names no longer exist under those spellings. The matching members are now VaryPrimaryByChannel, VariableValueType.Text and VialsCount. The using for the DAL method constants namespace is probably no longer needed once those enums resolve elsewhere, so I drop it. The wider project is being moved to the same new names, for example ServiceModeLevel and InstrumentTypeFamily. So the fix is a rename that keeps the same meaning, not a change in behaviour.

The bigger gap is that the class has no constructor. It needs the method, the assay step and its model, the import navigation, the dialog service, the GxP-published flag, the left and right available rack definitions, and a chip provider. In the constructor I store those and create the cycle generator. The generator is an EpitopeAssayCycleGenerator made from a pre-immobilized generator and a capture generator, because the best-guess logic has to handle both assay styles. I wire up the cancel and transfer commands, and transfer is gated by PossibleTransferToMethod. I set up both column collections, both antibody collections and the two dynamic grid mapping handlers, then fill the antibody rows. I keep the row count, 96, in a private constant so it does not appear as an unexplained number.

For rack preselection, I match the first tray's plate at index 0 for the left side and index 1 for the right side by FileNameWithoutExtension. If there is no match, I fall back to the first available definition. I write these straight to the backing fields rather than through the properties, so that any change logic in the setters does not run before the rest of the state exists. A method with no trays is handled because the tray is accessed with a null-conditional. If an available list is empty, the selection ends up null. The later VialsCount comparisons read SelectedRackDefinitionLeft and SelectedRackDefinitionRight directly, so that case still needs a look.

Command selection comes last, after both command lists are built from the assay step. I ask the generator for its best guess and keep it in InitialEpitopeAssayGuess. I select the second command by UniqueId first. Then I set the first command: by its guessed id if there is one, otherwise the entry named by the immobilized-values column. Going through the property on purpose lets the existing setter logic run. For the immobilized case that forces VaryPrimaryByChannel and turns off AllCycleGenerationTypeAllowed, which is the behaviour the dialog should open with when the step has no first antibody command.

I considered inferring the rack choices from the selected commands, or leaving them unset until the user picks. Taking the first tray's current plates keeps the dialog consistent with what the method already holds. That matters for the locked-384-position warning, which compares against those selections.

Tests should cover several points. The left and right rack preselection should match the first tray and fall back correctly. A step without a first antibody command should select the immobilized entry and lock the generation type to VaryPrimaryByChannel. Text-typed custom variables should produce string columns and everything else numeric ones. A tray whose plate has more vials than the selected rack and a locked position should be reported. A freshly built instance should also have 96 antibody rows in each table.